When the admin area is opened by IP address from any machine other than the server itself, the "adminserveraccount" cookie that replaces the stored login data gets a domain made from the last two numbers of the address, such as ".1.10". Browsers reject a cookie domain like that, so the stored login data is not replaced on login or logout. Whenever the site is reached by IP address, the cookie should stay host-only, whoever the client is. Named hosts should keep getting the shared two-label domain.

Right now every place that builds the "adminserveraccount" cookie chooses its Domain with the same test. If Url.Host differs from Request.UserHostAddress and has more than one label, the domain becomes "." plus the last two labels. Otherwise it is empty. Comparing the host with the client's address only works when someone browses to the server's own IP from that same machine. In the usual case, another machine on the network hits the server's IP. The host and the client address then differ, the test passes, and the IP gets cut into a two-label "domain". The browser drops that cookie, so the empty replacement never overwrites the stored login data.

What I actually care about is whether the host is a name or an address, and Uri already knows this through HostNameType. I'll require HostNameType to be UriHostNameType.Dns and keep the existing hostStrings.Length > 1 check. That way "localhost" still gets an empty domain, and "cms.example.com" still gets ".example.com". IPv4 and IPv6 hosts, plus any Basic or Unknown host type, fall through to an empty domain. I prefer this to parsing the host with IPAddress.TryParse because the Uri has already classified it, and it keeps each condition a single expression. The comments above the expressions should say "an IP address" rather than "the client address".

The identical expression sits in both the login and logout branches of several admin pages. All of them need the same change so the cookie is written and cleared against the same domain. The remaining pages still need a look for the old comparison. A test should cover these cases: an IPv4 host requested from a different client address gives an empty domain; an IPv6 host does too; "localhost" gives an empty domain; and "a.b.example.com" gives ".example.com".